The preview manager test class no longer builds against the current libraries. The download manager's path lookup now expects an extra argument, and the test classes are meant to share a common test base. TCPreviewManager should compile and run like the other test classes.

TCPreviewManager is a standalone class, and it calls DownloadManager.GetPath(url) with one argument in TC_DownloadImage and again where it stores the local path for TC_CheckReference. The other test classes (TCDownloadManager, TCMemory, TCCSTimer, TCAppListManager and the rest) now derive from TC, and TCDownloadManager calls GetPath(url, false). So this file has to follow both changes or the Testcase project breaks. I make the class inherit from TC and pass false as the second argument at both call sites.

I pass false to match the neighbouring tests. I have not checked what the flag does, so the meaning of GetPath's new parameter needs a look. If false changes whether a download is started or waited on, TC_DownloadImage's assertion that path.Length != 0 could behave differently. The same goes for the local value that TC_CheckReference reuses. I also need to confirm that TC has nothing abstract this class must now implement. A run should show the path assertion still passes after the sleep.